When an existing point, track, signal or interlocking item is opened for editing, its dialog does not reliably show the radio option that matches what is stored. Usually the designer's default option is shown instead. Each dialog should open with the option that matches the stored symbol or setting already checked, so editing starts from the true state.

Each form's load code maps the stored value to a radio button with a Select Case or an If, but it calls Select() on the button. Select() only activates the control. It does not set Checked, so the form keeps whatever button was checked before. That is wrong whenever the stored value is not the default. The fix is to set Checked = True in every one of these branches, across the insert forms and the IL forms, rather than calling Select() and hoping focus checks the button. In frmInsertPoint this matters more because the radio handlers ignore formlock. Checking a button that was not already checked fires its handler, which writes that button's base value into TempObject. For the listed codes this probably matches the value after the NRInvert adjustment. For an unlisted code, RadioButton1 is checked, and the value becomes 36 only if that changes the check.

I will update the comment to describe this behaviour. A track test should open a tile that stores 100 after another tile that showed 112. It should assert that RadioButton1 is checked and that the stored code is still 100, which formlock protects in that form.